The backup-upload controls on the plant devices page check for the SD card by looking for a directory literally named "SDMMC". If the card is mounted under a different root path, the upload controls stay hidden even though a card is present and unlocked. The check should use the SD card's actual root location.

Today the page sets the upload meta tags (inputBoxBUFile, inputButtonSearchBUFile and the rest) only when Directory.Exists("SDMMC") is true and cHardware.SDCard.IsLocked() is false. Otherwise it empties them. The literal "SDMMC" duplicates knowledge that belongs to the file manager. If that mapping changes or differs by platform, this page checks the wrong place and the upload UI disappears. I will ask nFileManager.cFileManager.cDirectory.GetRootPath(nFileManager.Drive.SDCARD) for the root instead. I will not define a local constant, because that would just move the hard-coded string.

The info page has the same "SDMMC" check guarding its application-upload form, so I am changing it the same way to keep the two consistent. I should also search for other places that use the literal. The lock check stays as it is. A test should confirm that the controls appear when the resolved SD root exists and the card is unlocked. It should also confirm the tags stay empty when the root is missing or the card is locked.